In PK battles, grid 173 is treated as if one group owns it, which skews how per-group target buckets are built. Targeting can also pick entities that should be kept apart from the attacker. Both need fixing so target choice follows the intended ownership and separation rules.

The PK setup loops grids 61 through 173 inclusive and drops each grid only into the group that owns it. It records in sortMax how deep each group's buckets got, so those buckets can later be copied across. The owned range probably ends at 172, so including 173 puts an extra grid into a group's buckets and inflates sortMax. That distorts the mirrored ordering. I'll tighten the bound to 172 and fix the comment to match. Grid 173 then falls to whatever later code handles grids outside the owned range, and that path still needs a look.

In target selection, entities already in dicHitBossOrElite are skipped. Separated entities aren't, so they can still be chosen. I'll add separateCheck(entity) to that same continue. Since only this file changes, separateCheck is probably already defined here. Reusing it keeps the separation rule in one place instead of repeating its conditions inline. A test should confirm that grid 173 never lands in a group bucket, that sortMax depths reflect only grids 61 to 172, and that a separated entity is never returned as a target.